In the healing skill coroutine of UnitHeroSkill, the array holding units tagged "Ally" is named `enemies`. That misleads anyone reading or changing the heal logic. It should be named for what it holds, and the behavior should stay exactly the same.

The coroutine waits `item.applyEffectTime` and then collects every GameObject tagged "Ally" into a local array called `enemies`. For each active one it gets the Unit component into `currAlly` and calls `HPAttribute.GainHP` with the amount from `hpPoints` indexed by `item.skillLevel`. The logic is correct, but the variable name says the opposite of what it holds. Someone skimming could think the heal targets enemies, or copy the pattern into a damage skill and get the tag wrong.

I'll rename the local to `allies` and update all three uses: the length check in the loop, the `activeInHierarchy` test and the `GetComponent` call. It's a local variable, so nothing outside this method is affected and no other file needs to change. Other skills in the class may reuse an `enemies` name for real enemy lookups, and I'll leave those alone. Since behavior doesn't change, the existing heal behavior is all a test needs to confirm: active allies gain the level-indexed HP, and inactive ones are skipped.